The printout tests only handle a one-page printout, and the line-by-line check sits inside the start test. A printout that runs over several pages, such as printing what Bildschirmausgabe shows, cannot be checked. I want one shared check that works for printouts of one page or many.

Right now the start test splits the single printed page and the shown profile into lines with Zeilen. It asserts that both have the same number of lines and that each printed line is a prefix of the shown one, because Mono draws the page units as points, 1.4 times too large, and cuts off long bars at the paper's edge. It then takes Substring(0, 26) of the third line. That only works for one page. It also fails once the bottom lines of a full page fall off the paper, and the Substring throws if a line is short.

I will move the check into the shared Bedienung module as GedrucktBisZumRand. It walks the pages in order. The first page must start at the first shown line. Each later page is found by locating its first line at or after the point where the previous run ended. Every printed line must be a prefix of its shown line and keep at least min(full length, 30) characters. The function returns the number of printed lines, so the start test can pin that count at 17 and check the bar with StartsWith instead of Substring. A new Bildschirmausgabe test calls the same check for a printout of 2 to 20 pages. For that test, Schueler probably has to press each dialog's AcceptButton rather than search for a button captioned "OK". Spalten moves into Bedienung as well, so other test classes can share it.